The slider widget in the designer misbehaves in several ways. Its value can fall below Min, because only 0 is used as the lower limit, and changing Min or Max leaves an out-of-range value behind. Setting the orientation to the direction it already has still swaps width and height. In vertical mode, clicking or dragging moves the value the wrong way: Min is drawn at the bottom, but the top is read as Min. The filled bar does not line up with the thumb's centre. Each paint decodes the images again and never releases them. The value should always stay within Min..Max, the bar should meet the thumb, and painting should not leak.

The invariant comment on the fields says 0 <= Min <= Max, but the Value setter clamps to 0..max instead of min..max. So with Min at 20 the value can still be 5. The Min and Max setters only store the new limit and repaint, so raising Min above the current value, or lowering Max below it, leaves val out of range. OnPaint, the mouse handlers and getCreateCode read these fields directly, so a stale val then reaches the drawing and the generated code. I will clamp against min in the Value setter. In the Min setter I will pull val up to min, and in the Max setter I will pull it down to max, so the invariant becomes Min <= value <= Max and the comment can say so.

The Orientation setter swaps Width and Height every time it is assigned. Assigning the same direction twice, which a property grid or generated code can easily do, turns a 160 x 20 horizontal slider into a 20 x 160 one that is still marked horizontal. The swap should happen only when orient actually changes, so I compare before assigning.

In OnPaint, every tile and the thumb are drawn from a fresh AddWidgetStr.GetImgFrmStream call on normalimage, barimage or sliderimage. This happens even though normalBmp, barBmp and sliderBmp are already in hand and used for their sizes. That decodes the same image repeatedly inside the tiling loops, and none of those bitmaps is ever disposed. I will draw from the existing bitmaps and dispose the three at the end of OnPaint, each guarded against null. Before doing that I still need to confirm that these bitmaps are created inside OnPaint for this call and not cached on the control. If they were cached, disposing them would break the next paint. A try/finally would also cover the case where drawing throws. That is worth a look, though the simple form at the end matches how the rest of the method is written.

The bar geometry does not match the thumb. In vertical mode the thumb's top sits at maxheight - (val - min) * maxheight / rage, so its centre is half a thumb lower. The bar, however, starts at Height - currheigh, half a thumb below that centre. Starting it at Height - halfheight - currheigh makes it meet the thumb. With Height 160, a 20-high thumb and val 50 of 0..100, that gives 80. Horizontally, currwidth scales val over the full Width, but the thumb travels over maxwidth starting from 0. Using halfwidth + (val - min) * maxwidth / rage puts the bar's end at the thumb's centre across the whole range, not only at the midpoint. The existing val == max special cases stay as they are.

In the mouse handlers, vertical pos is taken from e.Y, which counts from the top. Since OnPaint places Min at the bottom, a click near the bottom currently yields a value near Max. Both the press handler and the drag handler need pos = this.Height - e.Y before thumbsize is subtracted. They assign through Value, so the new clamping covers positions past either end.

Tests should pin down several behaviours. Value below Min snaps to Min, and Value above Max snaps to Max. Raising Min above the current value, or lowering Max below it, moves the value. Setting Orientation to its current value leaves Size unchanged, while changing it swaps the size once. On a vertical slider, a click near the bottom gives a value near Min and a click near the top gives one near Max. For the painting, repeated Invalidate calls should not grow the number of undisposed bitmaps, and the bar should end at the thumb's centre for values other than the midpoint.